The command handlers in the PowerPoint add-in declare their PowerPointInteropService field as `_PowerPointInteropService` and the constructor parameter as `PowerPointInteropService`. This breaks the usual C# naming convention the other fields follow, such as `_localFileService`. The field and parameter should use camelCase so the handlers read consistently.

ImportToRepositoryCommandHandler keeps a private readonly `_PowerPointInteropService`, takes a constructor parameter called `PowerPointInteropService`, and calls `GetActiveDocumentBytes` through that field. The parameter has the same spelling as its own type, which is confusing to read, and the field's capital P does not match the lowercase `_localFileService` beside it. The handlers for getting the active document, its path and its bytes use the same pattern, as do the relocate, set-properties and create-blank handlers, so the naming was probably copied from one handler to the next.

This is a rename and nothing else. I change the field to `_powerPointInteropService` and the parameter to `powerPointInteropService`, then update every use in each handler. There is no logic, response shape or error mapping to change. Named arguments would need updating too, so I still need to check whether anything calls these constructors with named arguments. A clean build is the main check. The existing handler tests should pass without any change.